In the vertical node layout, hidden child shapes still reserve a vertical gap. That leaves empty space, or clips visible children early, whenever some children are hidden. Gaps should only be counted between children that are actually visible.

Right now `common`, the height to share among children, is the content height minus `(target.ShapeCount - 1) * vgap`. `ShapeCount` includes hidden children. The loop that sums preferred, minimum and maximum heights already skips anything that is not `Visible`. So each hidden child removes a gap's worth of height that no visible child ever gets. When space is tight, that can push the layout into the branch where even the minimum doesn't fit, and the bottom children get clipped.

I'll count visible children inside the loop that already exists, rather than adding a second pass, and take the gaps off afterwards. I also can't keep the `ShapeCount - 1` form. With no visible children it would need a guard anyway, because `visible - 1` would be -1 and would add a `vgap` back. So I only subtract when `visible > 0`. The code further down should be checked to make sure it also places gaps only between visible children.

A test should use a container with a hidden child in the middle. It should assert that the visible children get the full height minus one gap per adjacent visible pair. It should also check the all-hidden and single-visible cases.